When a night loads, the game save does not take on that night's level: its location, short location, time prefix and day number stay stale. Story beats that check the level number then never fire, and a continued game reads the wrong level. The save should reflect whichever night is loaded.

In LocationManager, once the night's config is loaded, the code moves on to rich presence without writing the night into GameSave.Current. Anything that reads the level from the save sees old values, including the story, the music and interactions such as AutoCheckLevelNumber. The night's prefixData already carries what is needed. I'll wrap it in NightInfoDataScript.PrefixDataInfo and copy LocationShort and Location across. I'll split Time on spaces, taking the first piece as TimePrefix and the last as DayNumber, so a multi-word time string still yields a sensible day. Doing this at load time is better than patching each reader, because every consumer gets the same values.

The test should start a night and create a disabled object with AutoCheckLevelNumber. It hooks OnLevelMatched, activates the object, and asserts the event fired exactly once. Then it saves, reads GameSave_0.json back, and checks that LevelIdentifier is "OSH_Night1" and Location is "Oswald's House".